The lottery test reaches the garage's overview only by forcing the form's select mode to None and tapping the main menu's Start. The buttons a player actually uses to close the drivers' view and the cars' view are never exercised. The test should walk the real path instead: leave each view by its hide button, check that the overview with the Pets comes back, and then open the lottery from the Pets.

Today the lottery test calls Start(), writes UISelectCarForm.CurrentSelectMode = None by hand, and taps UIMainForm/Start. That skips the garage's own buttons entirely, so nothing would catch a broken HideRolesInfo or HideCarsInfo. The reason those paths go unchecked is probably that the scene has never put NGUI button messages on RolesInfo/HideRolesInfo and CarsInfo/HideCarsInfo. I add them in the scene setup: each one targets the form's gameObject and names the matching function. With the buttons in place, the test can tap them, and there is no need to reach for SendMessage, so I drop the "send" console command and its Arg helper.

The test will open the garage with Garage() and tap HideRolesInfo with 60 frames. It then asserts three things: the mode is None, Common/PetsInfo is shown, and neither RolesInfo nor ChoseCars is shown. Next it taps Common/StartChose, then ChoseCars, then HideCarsInfo with 60 frames. It asserts again that PetsInfo is back and CarsInfo is gone. The existing tap on the Pets model stays as it is, at the mouse position (889, 360). I rename the test to describe the whole path.